The element snapshot from GetElementImage does not show the element. The returned bitmap has the right size but holds the wrong part of the page, or blank space. Hidden or zero-size elements make it throw. The snapshot should show what the browser displays at the element's position, and a hidden element should give null rather than an exception.

Right now GetElementImage makes a bitmap of the element's offsetWidth by offsetHeight and calls cEXWB.DrawToBitmap with a rectangle at the element's view point. DrawToBitmap treats that rectangle as the target bounds inside the bitmap, not as a source region. So the whole browser is drawn shifted by the element's offset into a small bitmap, and the element's own pixels mostly never arrive. The fix is to take the full browser image from GetBrowserImage, which already exists, and crop it. I draw the source rectangle at (point.X, point.Y) into the bitmap's full bounds with GraphicsUnit.Pixel, and dispose both the browser image and the Graphics. A hidden element reports zero offsetWidth or offsetHeight, and the Bitmap constructor rejects that, so I return null first. Callers that assume a bitmap probably need a look.

If an element is only partly in view, DrawImage clips the source, so the part out of view stays empty. That matches the "only what is in view" note. The test should paint a known colour where the element sits and check that the corner pixels (0,0) and (399,299) of the 400×300 result carry that colour, not just that the size is right.